The Insert Function command has no end-to-end test. Nothing checks that invoking it opens a function picker, that accepting the default choice starts a formula in the selected cell, and that finishing the arguments by typing produces the correct formula and value.

The existing test runs AutoSum over a selected block and checks that A5 holds SUM(A1:A4). Insert Function goes through the same router path, but it opens an owned window, and nothing covers that window or what it leaves behind in the cell. I'll add to the same test rather than write a new one, because the window, viewModel and the Run, Type and Sheet helpers are already set up there.

The plan is to select C1, which is CellRef(1, 3), and invoke "Insert Function" through Router.Invoke with the grid and viewModel as arguments. I'll pump the dispatcher and take the single owned window. Then I'll click its IsDefault button by raising ClickEvent and pump again. Typing "2,4)" should complete the formula. That assumes the default function is SUM and that the picker leaves the cell in edit mode after "SUM(", which I still need to confirm. The assertions should pin down both the formula text SUM(2,4) and the computed value 6, so the test fails if the formula text is right but evaluation never happens.